The date-display properties across the model classes convert a stored timestamp and format it through throwaway locals such as crtDate, dateStr and replyDateStr. Some also wrap already-finished text in a redundant string.Format("{0}"). This makes simple getters noisy and harder to read. We want these getters tidied into direct expressions, with every displayed string staying exactly the same.

In this model, DateStr converts create_date with Helper.BaseHelper.Ten2Date, formats it as "yyyy-MM-dd HH:mm" and puts it after "反馈时间：". If create_date has no value, it returns "反馈时间：未知". The reply-date getter turns reply_date into a value named replyDateStr, which is misleading because it holds a date and not a string. It then formats that value into _replyDateStr. The intermediates add nothing. I plan to chain Ten2Date(...).ToString(...) straight into string.Format, and into the _replyDateStr assignment. I'm keeping the backing-field assignment where it already exists, because that is how the getter currently behaves.

This is a pure refactor. The HasValue branches, the "未知" fallback, the labels and the format string all stay as they are, and so do the setters that call SetProperty. The sibling models get the same treatment: chained DateStr, CreateDateStr and ReleaseDateStr getters, and object initializers for the HtmlWebViewSource properties. A useful test feeds a known timestamp and a null one and checks that the output strings match what they are today.